The challenge-mode test file has a few small tidiness problems. Its summary comment carries a stray "C1:" label that means nothing to a reader. There is a blank line right after the class opening brace. A line between two tests holds only a tab. These should be cleaned up so the file reads consistently.

The class summary on ChallengeTests reads "C1: the challenge mode (scene 72) as the player builds it." The "C1:" prefix looks like an internal tag. Other test files may or may not use it, which I still need to check. Without that context it is unclear and just noise. I also see an empty line right after the opening brace of the class, and a line between the first test and The_next_challenge_level_costs_its_gems_or_opens_the_shop_when_short that holds only a tab.

I'll drop the prefix and start the sentence with "The". I'll delete the blank line after the brace and turn the tab-only line into a truly empty one. None of this touches behaviour. The Fact methods, their names and assertions such as the scene 0 load and Saved ("Hdengji") stay the same. No new test is needed. Building and running the suite afterwards should show nothing changed.